The screen dump that the test player produces leaves out game objects that are only pictures. A sprite or 2D sprite with no label, button, toggle or window role is skipped entirely. Tests and anyone reading the dump cannot see images that are on screen. Plain images should appear in the description, marked as images.

Describe walks each game object and builds a list of tags from the components it recognises: text, buttons, toggles, and a "[window]" tag for ModalWindowPanel or TutorialPanel. It writes a line only when that list is non-empty. Children indent one step deeper only under an object that wrote a line. A sprite that sits alone therefore produces nothing, and its children collapse up to its depth. There is already a `sprite` variable in scope from earlier in the method. I will also check for UI2DSprite, since some artwork probably uses that instead of UISprite.

I add "[image]" only when no other tag applied. Buttons almost always carry a background sprite, and tagging every one of them would clutter the dump. Because an image now writes a line, its children gain a level of indentation. Existing expectations about depth or exact output may need a look. A test should pin down that a bare sprite shows up as "name: [image]" and that a sprite button is still listed without "[image]".